The report-pack download scenario in the test harness prints only whether the pack is installed before and after, plus the requests idAnalyzeUI receives. It never shows what the page tells the user while it works. A test therefore cannot confirm that the install progress text, such as the "Installing … Security Monitor" message, actually appears.

ReportPackDownload runs the console until idle, takes console.Pages[1] as the report-pack page and clicks installBtn_Click, cancelling partway through when asked. The printed output covers the installed state before and after, the requests received and whether the kit file is left behind. The page's status label changes as it downloads and installs, but nothing records those changes. Reading the label once at the end would only show the final text and lose the intermediate installing message. So I'll get the private statusLabel field by reflection, as a Control, and hook TextChanged before the click so that every update is printed as "status: " followed by the text. Reflection is needed because the field is non-public.

The doc comment needs to mention the status texts. The install test can then assert on "status: Installing 20|20 Security Monitor". In the cancel path the handler will probably print whatever the label shows when cancelled. No assertion on that is planned yet.